Two tower tests, the hard-rival three-star test and the sweep box test, each set up the main screen in its scene by hand: they open the main screen, switch scene and panel, then wait. This duplicated setup can drift from how other tests reach the main scene. Both should use the same shared setup, with one matching comment.

Today both TheTowersHardRivalGivesThreeStars and TheTowersSweepOpensABoxAlone call MainScreen(), then Game.Ins.SwitchPanel with SwitchSceneAndPanel, PanelID.MainPanel and GameData.MainSceneName, then Run("wait 3"). They do this so the tower's state is worked out when its scene opens, before they clear IsFromActivity and copy the stored Tower data. Their comments give different stories for the same steps, one about a fight's end and one about the day's first session. The steps are really identical, and copying them into each test invites drift.

I'll replace the three calls in both tests with MainScene(), which is probably already a helper in this test class that does the same work. I still need to check that it calls MainScreen, switches scene and panel to the main scene, and waits at least as long, so that the tower state is ready. The comment becomes one line for both. Nothing after the setup changes. The tests themselves are the check: both must still pass, showing that the shared helper leaves the tower state ready before the assertions run.